When building the content tree for a translation submission fails partway, the submission stays marked as "in progress" forever, and job creation that waits on it loops indefinitely, hanging the request. Separately, a null content reference during reference processing throws. A single item marked to prevent translation silently aborts processing of the remaining items in that collection. An error log in property processing can itself throw when the job item is null. Failures should leave the submission in a clear failed state, waiting callers should give up instead of spinning, and processing should skip only the excluded item.

Today the tree-building routine sets data.Status to 1 before starting and only sets it to 2 and writes it back into submissions[key] at the very end. Any exception in between leaves the stored submission at status 1. Meanwhile the job-creation path spins in a loop while curr.Status != 2, sleeping 5000 ms and logging each pass, so a failed build means that thread never returns. I want to wrap the build body so that on any exception the status is reset to 0, stored back into submissions[key], and the exception rethrown. Rethrowing keeps existing callers' error handling and logging intact. The alternative of only adding a timeout to the wait loop would still leave the stored state wrong.

On the waiting side, I'll change the loop condition to spin only while Status == 1, then return null if the status is not 2 afterwards. That way a reset-to-0 submission ends the wait and job creation is skipped instead of being built from half-collected data. Callers of this job-creation method now may get null, so they probably need a look to make sure they handle it. Note curr is read from the dictionary once; whether the loop sees status updates depends on SubmissionData being a reference type and on the catch writing to the same object, which it does since it mutates data and stores it.

Three smaller fixes. In the content-reference loop, Manager.getContentVersion can return null, and dereferencing content.ContentLink throws; I'll pass content?.ContentLink so ProcessRef receives null, which it should probably tolerate but that still needs checking. In the loop where an item carries PreventTranslationAttribute, the early return exits the whole method and drops all following items; continue skips just that one. In the ProcessProps catch block, translationJobItem.pageLink.ToString() can throw a NullReferenceException from inside the handler, masking the real error; using translationJobItem?.pageLink with string concatenation avoids that.

Tests should pin down: a build that throws leaves status 0 and the exception propagates; job creation returns null rather than hanging for such a submission; a collection containing a prevented item still processes the items after it; and a null content version does not crash reference processing.